Nothing checks whether copying the income amount onto imported Form 15G/H records still works when the process runs under a non-English culture such as French. A date or number formatted by the current culture could silently leave AmtToIncPaid unset. We want a test that guarantees the amount still lands.

Form15GHImportFacade.UpdateAmtToIncomeAmt takes the import timestamp and a second argument (1 in the existing tests) and fills AmtToIncPaid on basic-detail rows from their income rows. How it selects those rows still needs a look. It probably compares against importedAt somehow, and if that date, or any amount, passes through culture-sensitive formatting or parsing, a culture like fr-FR (comma decimals, day-first dates) could make the update match nothing or fail to parse. Nothing would error; the amount would just stay empty. I am not changing the facade here. I am adding a test that pins the behaviour down whatever the cause.

The test builds a branch, a declarant, a 15G basic detail and a 194A income of 4000, and captures importedAt before saving. It switches CurrentCulture to fr-FR only around the update call and restores it in a finally block, so other tests are not affected. It then asserts AmtToIncPaid equals 4000.